Several service and client methods store an awaited or computed result in a local variable only to return it on the next line. This adds noise across the server layer. The wanted outcome is that these methods return their results directly, with behavior unchanged, so the code reads more cleanly.

In this file, two Download methods follow the same pattern. One builds a client from restCommonClientFactory, sets TimeOut from the request and awaits client.Download(url). The other builds the URL with GenerateGetUrl and awaits restCommonClient.Download(url). Each puts the stream in a local, result or resultStream, and then returns it. The local does no work: no logging, no null check, no transformation. Returning the awaited expression directly gives the same behavior. I keep the await rather than returning the Task, because the methods are async and dropping await would change how exceptions surface and would mean removing the async modifier. That is more change than this cleanup calls for.

The same pattern exists in the comment, news and match services, so I change those too for consistency. They also keep their ordering, e.g. Verify still runs before ConvertDtoToModel. No new tests are needed, since existing tests of these calls should pass unchanged.